Films whose file names carry extra text after the year, such as "Vertigo (1958) DVDRip.avi", never turn green once their film data arrives, even though the data is fetched. Rows should go green reliably. Name filtering should also honour the "use filters" option, and the console notice should actually come to the front when shown.

When film data arrives, the green-marking loop finds the grid row by comparing the "Friendly name" cell with base5.friendlyName. When the listing is built, the first column is filled from fs.filterName(file.Name), and file.Name goes into the second column. If the friendly name stored on the row and the one carried by the fetched data differ at all, for example because filtering strips trailing text like "DVDRip", nothing matches and the row stays red. Probably the "Actual name" column holds file.Name, which does not change, so I match on "Actual name" against base5.actualName. That is a stable key, and it is better than trying to make two filtered strings agree. It depends on base5.actualName holding that same file name, and I need to check that. A test should load "Vertigo (1958) DVDRip.avi" and assert that the row becomes LightGreen and gets tt0052357.

While I am in here, the listing always applies filterName even when cbxUseFilters is unchecked. I make it fall back to the raw name in that case. Setting console1.Visible alone can leave it behind other controls, so I also call BringToFront.